The shadow projector leaks GPU and material resources and misbehaves in the editor. When shadow resolution changes, the old render textures stay allocated and are never freed. Per-object shadow materials are not fully released, and the caster and receiver lists are not cleaned up when the component is torn down. Outside play mode, cleanup relies on deferred destruction, which does not work in edit mode and leaves orphaned objects behind. Orthographic cameras also get a wrongly sized shadow frustum, so shadows are stretched or clipped. Resources should be freed reliably in both modes, and orthographic projection should be correct.

CustomDestroy always calls Object.Destroy. In edit mode that destroy does not run, so anything the component creates while not playing stays alive: the materials it disposes of in its teardown, and more. I want the helper to check Application.isPlaying and use DestroyImmediate otherwise. Keeping the decision in one helper is better than choosing at each call site, because every caller then behaves correctly in both modes. ClearObjects already uses DestroyImmediate for _Material, and I am leaving that alone. But it never frees _Material2, so I route that through CustomDestroy. The teardown block that destroys the receiver and clear materials should also call ClearObjects on m_ShadowCasters and m_ShadowReceivers, so the per-object materials are released too. I should still check that those lists are non-null at that point.

The texture setup replaces m_RenderTexture and m_ShadowTexture whenever ShadowResolution changes, but it drops the old ones without releasing them, and every resize leaks one. Destroying the old texture just before creating the new one fixes this. CustomDestroy already checks for null, so the first allocation is fine. The orthographic branch multiplies the half size by CoCamera.fieldOfView to get the horizontal extent. That is a unit mistake. The width should be the half height times CoCamera.aspect, which is what Ortho expects for left and right.

A test should change ShadowResolution several times and confirm the live RenderTexture count stays the same. It should also toggle the component in edit mode and confirm no materials remain. For orthographic cameras, it should check that the projection's horizontal extent equals orthographicSize times 0.5 times aspect. Fields referencing the destroyed textures elsewhere are probably reassigned right after creation, but I should check that.